The shared helper that the image viewer and other forms call when they open is named as if it styles the form, but it probably restores the window's saved position. The misleading name makes window-placement code hard to follow. It should be named for what it does, with behaviour unchanged.

In the ImageViewerForm constructor I call AppHelper.ApplyFormStyle on the form, after registering the selection, card and deck handlers on the main form's card viewer. Going by its counterpart, this is probably the restore half of window-position persistence. ProfileEditorForm calls the same helper on load and UpdateFormBackground from its move/resize handler, and that second name is just as misleading. I am renaming them RestoreWindowPosition and SaveWindowPosition. This belongs to a wider cleanup that also turns AppHelper.dbi into MainWindow and StringLookup.aav into Get. A rename is better than wrapping the old name, because a second alias would keep the misleading name around.

The call in ImageViewerForm stays where it is, with the same Form cast and the same argument, so behaviour should not change. Every caller of the old names across the project has to switch in the same change or the build breaks, so I still need to search for remaining uses. A test should pin that a form reopened after being moved still comes back at its saved position.